The Purchase Order Excel export builds its file name from the current short date. In cultures where that date contains slashes, the name is not a valid file name, so the download fails or misbehaves. The exported file should get a usable name in every culture.

ExportAsync builds fileName as "Purchase Order" plus DateTime.Now.ToShortDateString(). Then it sets response.Identifier to that name plus the provider's extension. The short date follows the current culture, so in a culture like en-US it yields something like "01/02/2024". A slash is a path separator, so the identifier is probably read as a path or rejected when the file is saved. Some formats could also produce a backslash. I'll replace both "/" and "\\" with "-" on the date string. That keeps the culture's ordering, which users expect, and makes the name safe.

I could switch to a fixed format such as yyyy-MM-dd instead. But that changes the visible naming convention, which goes beyond this fix. The "." and "-" separators used in other cultures are already valid, so I leave them alone. The comment example should change to show "01-02-2024". A test should set a culture whose short date uses slashes and check that Identifier contains neither slash nor backslash and still ends with ".xlsx".